Both MyTimer classes (PMS.Common and BX_5X1Q_YY) misbehave around suspend, resume, start and stop. Suspend freezes the timer thread right away, even in the middle of an Elapsed handler, so any lock the handler holds stays held. Calling Resume or Start after a once-timer has fired can leave the thread suspending itself again. Stop does not end a suspended thread. A timer that was never started cannot be queried, resumed, stopped or disposed without trouble. All of this should work reliably, and the tests should prove it for both timers.

Today Suspend calls _timeThread.Suspend() directly and only then clears Working, so the thread can freeze inside Elapsed while it holds a lock. Any other code that waits on that lock then hangs. I'll have Suspend only clear Working and let the loop suspend itself at the top, after any running handler has finished. In the once path, the thread suspends itself first and sets Working = false only afterwards. So if Resume sets Working to true and wakes the thread, the thread then clears it and suspends itself again. The fix is to clear Working before calling Suspend.

Start has a similar ordering problem. It only sets Working when !IsLive, and it updates _startTime only after resuming. I'll set Working and _startTime first, every time. Stop has to resume a suspended thread before calling Abort, because a suspended thread can't be aborted. Suspend and Stop in PMS also need to guard with IsLive, and IsSuspend and Resume should go through GetThreadState, so that a timer that was never started (probably one with a null _timeThread) doesn't throw. I still need to check that GetThreadState and IsLive handle null in both classes.

For the tests, the once case should count one firing, then one more after Resume, then one more after Start, and after Stop IsLive must be false. A handler that holds a gate lock while sleeping must release it once Suspend is called, and after that the timer should report IsSuspend. An unstarted timer must allow IsSuspend, Resume, Stop and Dispose without throwing. The periodic test should also call Suspend before Stop to confirm the thread still dies.